The level intro script's Update method is hard to read. Every position tweak goes through a throwaway temporary variable, a separately declared Vector3, and conditions wrapped in doubled parentheses. The same clumsy pattern shows up in several other movement and follow scripts. I'd like this code rewritten in the plain, idiomatic C# that the rest of the team writes, so people can maintain it. Behaviour must stay exactly as it is: the same level checks, the same snap and slide, the same texture assignment, and the same save-every-frame.

Right now Update writes rataon to the "levelsave" PlayerPref every frame. It then branches on rataon values 2 through 5. Each branch slides transform.position.x with a Lerp from x toward x − 2, using t = Time.deltaTime * 0.1f, and only while x > -1. For levels 3, 4 and 5 it first snaps x to 1 once, guarded by varmistin, which is never reset. It also assigns levelkuva3, levelkuva4 or levelkuva5 to guiTexture.texture every frame. None of that is broken. The problem is purely presentation. Each slide declares a float uusix, assigns it in a second statement, declares a Vector3 sijainti on its own line, copies the position, then copies uusix into x. The snap does the same thing with an int alkux holding 1. Every condition also has redundant double parentheses.

My plan is to collapse each of these into the normal read–modify–write idiom. I read transform.position into sijainti at its declaration, set the one component directly from the Lerp expression or the literal 1, and assign it back. Unity's transform.position is a struct copy, so writing the field directly on the property isn't possible. That's why the local Vector3 has to stay, and it's the only temporary that earns its place. I considered factoring the four near-identical branches into a helper or a switch over rataon. I'm holding off because the branches differ subtly: level 2 has no snap and no texture. Merging them is a separate behavioural-risk decision, not a cleanup.

Equivalence details need care. The int-to-float conversion of alkux now applies to the literal 1, which is the same value. The Lerp still reads transform.position.x at the moment of the call. Because sijainti is copied from the same position just before, nothing observable changes. The order of operations inside the level 3–5 branches stays as it is: first the snap, then the texture, then the slide. So on the frame varmistin flips, the slide still starts from x = 1 in the same frame. The "levelsave" write stays at the top and still runs unconditionally. The existing comments keep their places, including the note that varmistin never resets and that later levels slide from the current x.

The same pattern recurs across the project, so I'm applying the identical treatment elsewhere. That covers testipistesiirto, where each axis is still lerped and written back separately, and valoseuraa and varjoseuraa, which have chained temporaries like vector3 = vector3. It also covers startnappi, loadsaveen, tutorialnuoli and laattaliikkuu, where a kulma int feeds eulerAngles.y. In every case each component keeps its own write to the transform in the original order rather than being combined into one assignment. Two places still do a GameObject.Find per axis, and I'm keeping those calls as they are. In tutorialnuoli the unused PlayerPrefs read just gets a meaningful name, laatikkosave.

Some other scripts probably carry the same shape too and still need a look. I should grep for the uusix, alkux and numN-plus-vectorN patterns to find them.

For verification, a play-mode test should pin down three things. With rataon = 2 and a starting x above -1, x should decrease by the same Lerp step per frame and stop changing once it is at or below -1. With rataon = 3, 4 or 5 and varmistin = 0, the first Update should set x to 1, set varmistin to 1, and assign the matching texture. "levelsave" should equal rataon after any frame. Comparing recorded positions before and after the rewrite over a fixed sequence of deltaTimes would confirm they are identical.